The ASN.1 import wizard's second step, where the user picks the type to generate, cannot be built or used. It holds the converter and type list as raw pointers, and it has no way to receive them. Form1 needs to create this step from the parsed specification and the shared error provider. The step should then list the types at once, with only the complex ones while the filter box is ticked, and preselect the first.

Right now secondStepControl declares mConverter as a VConverter* and mTypeList as a std.io*. VConverter is becoming an ordinary managed class that owns a std.io mTypeList, and Form1 now keeps a plain VConverter reference, so pointer fields no longer fit. I am making both fields plain references. I am also adding a constructor that takes the converter, the type list and Form1's ErrorProvider. It calls InitializeComponent, stores the three, and fills the chooser. I prefer this to Form1 writing into public fields after construction, because the combo box is never left empty or showing stale types. Form1's ShowSecondStep probably builds the control this way, and that still needs a look.

The fill step clears mChooserCBox. It adds a VTypeListItem for each entry in mTypeList when the entry is complex or mChooserChkBox is unticked. It selects index 0 only if something was added, which covers a specification with no complex types while the box is ticked. Then it calls mProtocolDesignatorRefresh, which I still need to check behaves with no selection. deletecomponents gives the standard Dispose a way to release components. Tests should pin down several things: the list after the Next click, the order being the type list's order, filtering as the checkbox toggles, and the first type being selected.